The panel layout in this performance editor sets its GridBagConstraints fields (fill, anchor, gridwidth) to bare integers like 2, 17, 0 and -1. A reader has to know AWT's internal values to tell which cell is RELATIVE, which spans the REMAINDER of a row, or whether a field stretches HORIZONTAL or stays NONE. That makes the layout hard to review and easy to break by accident. The assignments should use the named GridBagConstraints values instead, so the layout can be read directly. The panel must look and behave exactly as it does today.

The method builds the editor panel with one shared GridBagConstraints object, c. It adds components one row at a time: name, package, base directory, license and license header. Each component goes in by index, and the fields on c are changed between calls. Today those fields get raw numbers. Fill takes 2 or 0, anchor takes 17, and gridwidth takes -1 or 0. The comment above the block already explains that -1 means relative and 0 means the rest of the row. Only someone who remembers the AWT constants can check the rest.

So the fix is readability and not behaviour. Each magic number becomes the matching named constant, spelled global::java.awt.GridBagConstraints.X to fit the fully qualified style the file already uses. Fill 2 becomes HORIZONTAL, fill 0 becomes NONE, and anchor 17 becomes WEST. Gridwidth -1 becomes RELATIVE and gridwidth 0 becomes REMAINDER. The plain gridwidth = 1 stays as it is, because it is a real cell count and not a sentinel. Gridx, gridy, the weights and insets(5, 5, 5, 5) are already literal and meaningful, so I leave them alone too.

One easy mistake is reading the 0s as all meaning the same thing. Fill 0 is NONE while gridwidth 0 is REMAINDER. I have to map each by the field it is assigned to, not by its value. The row structure has to come through unchanged. The name and package text fields take REMAINDER because those rows have no chooser button. The base directory, license and license header text fields take RELATIVE, which leaves the last cell for their buttons, and the buttons then set gridwidth 1 and fill NONE. The in-code comments about relative width and the add-order constraint stay valid, so I keep them.

I could add local aliases or a small helper that sets up a label/field/button row. That would change the structure and risk moving index positions, which the comment warns must be added in ascending order. A one-to-one literal swap keeps the compiled values the same and keeps the change easy to review.

Other editor panels use the same pattern with the same magic numbers. Some also use fill 1 with gridwidth and gridheight 0 for a component that takes all the space left over, which maps to BOTH and REMAINDER. Those files need the same treatment for consistency, each in its own qualification style. Some carry comments like "17 is GridBagConstraints.WEST" that become redundant once the constant is named. Tidying those is optional and should not change behaviour.

Since the constants resolve to the same integers, a test would only guard against a slip in the mapping. It could build the editor and read back, for each component index, the constraints from the layout: getConstraints on the GridBagLayout. It would then assert that fill, anchor and gridwidth equal the expected named values. The name and package fields should be REMAINDER, the three chooser-row text fields RELATIVE, the buttons width 1 with NONE, and all components anchored WEST.